Clean up a couple of small redundancies in the awards UI code. The star pop-in animation multiplies its scale by 1 and needs a comment to explain that it does nothing. The hex colour helper sets up a default that is never used. Behaviour must stay exactly the same. The code should simply read more plainly.

When a star is awarded, it animates its localScale over 0.5 seconds as Vector3.one times BackOut(k) times 1f. A comment explains that the extra factor leaves the value unchanged. The factor and the comment are just noise, so I drop both. The result is the same curve driven directly by BackOut(k).

Hex first sets c to Color.white and then passes it as an out argument to ColorUtility.TryParseHtmlString. In C# the callee must assign an out parameter, so that white value can never reach the return statement, even when parsing fails. Declaring c inline with out var says the same thing honestly. It doesn't change what comes back on failure. I'm not switching to a "fall back to white" form, because that would quietly change behaviour, and this is meant to be a pure cleanup.

A texture helper elsewhere gets the same treatment, returning the initialiser directly instead of going through a temporary. A quick check should confirm that Hex still returns the same colours and that the star scale curve is unchanged.